Across the game scripts, lookups of the gameplay controller and prefab spawning use the old non-generic FindObjectOfType(typeof(...)) with "as" casts, and redundant casts like "as GameObject". This is noisy and hides type errors until runtime. The code should use the typed forms consistently, with behavior unchanged.

In Start, gpcScript comes from FindObjectOfType(typeof(gamePlayScript)) followed by "as gamePlayScript", and the swimmer comes from Instantiate(swimmerPreFab) as GameObject. The shadow line just above already calls Instantiate(shadowPreFab) without a cast, so the file is inconsistent. The generic FindObjectOfType<gamePlayScript>() returns the typed component directly. If no instance exists it still yields null, so the later gpcScript.miscParentObject access behaves the same as today. Likewise, Instantiate on a GameObject-typed field returns a GameObject, which makes the cast redundant. That holds only if swimmerPreFab is declared as GameObject, and I should confirm its declaration.

I prefer the generic overloads to a helper or cached singleton because they are one-to-one replacements and change no ordering. The same cleanup goes through the other scripts, including dropping redundant Vector2 and float casts. A play-mode smoke test should still find gpcScript and parent the swimmer and shadow under miscParentObject.